The widget catalogue has no "Respiratory" or "Manage" category names. This means spirometry and peak-flow widgets, and management widgets, cannot be grouped under their own headings. Screens that show spirometry results also have no shared colours for a failed blow versus a good blow. Add both category names, translatable like the existing ones. Add matching failed/good result colours that stay the same red and green as the care plan.

The category class in the Miberio namespace holds widget category names as static readonly strings marked through Vernacular.Catalog.MarkString with the "Widget Category Name" context, ending with MEDICATION and ASTHMA. I'll add RESPIRATORY and MANAGE the same way so translators see them with the same context. The colour class already has A8_CAREPLANRED_N and A8_CAREPLANGREEN_N plus their Forms counterparts.

For blow results, I'd rather not copy the hex values. Mixing up colours that are meant to match is a risk here. Instead I'll alias: A8_NEGATIVEACTION_RED_N equals the care-plan red and A8_POSITIVEACTION_GREEN_N equals the care-plan green. A short comment will say that failed and good results share them. Declaration order matters for static readonly initialisers, so these must come after the care-plan fields.

Other files are adding using aliases such as Color = NGraphics.Color, and the graph code now writes Miberio.Colors explicitly. That is probably because a Colors or Color name has become ambiguous. I'll check the new fields compile against the intended Color type. A test should confirm the new colours equal the care-plan ones and the new strings appear in the extracted catalogue.